The KSH statistical reports have no regression tests for issue 21. KSH 1207 table 5 and sheet F3 should count volunteers and school community workers the way the staff page records their job kinds and weekly hours. KSH 1696 tables 1.13 (family and child welfare service) and 2.8 (centre) should count endangered children by cause group, authority measure, proposal kind, seriousness and year-end status. Today nothing checks these cells, so a query change can quietly misreport figures that go to the statistics office. Tests should fix the expected figures for a small, known data set.

The test class already has the pieces for this: `Seed`, raw `Sql`, the `F` form-field builder, `B.Get`/`B.Post`, `Export` to fetch the produced workbook, and `Cell(x, sheet, address)` to read a value. Each KSH page posts a set of check-box lists, one box per table. If every table stays ticked, the run is slow and a failure in an unrelated table can hide the one under test. I want a small helper that loads the page, drops every posted field whose name contains `ChkBxLst` unless it matches a given pattern, posts with the start fields and the right button (`StartButton` on the social page, `BtnStart` on the family welfare page), and returns the exported archive. Removing fields from `page.Fields` is the simplest way to untick boxes without knowing how each list is built.

For KSH 1207, the staff page's data lives in `HSNYDolgozo` and `HSNYDolgozoMunkakorData`, with job kinds 22 (volunteer) and 23 (school community worker). I seed two volunteers, one of whom leaves in November 2021, with 12 and 30 hours. I also seed two school workers with 0 hours: one still employed since 2020, and one whose employment ended on 31 December 2020. The expected result is that the volunteer row shows 2 people and 42 hours, the school worker row shows 1, and the total shows 3 and 42. F3 shows the same figures, split into 3, 2, 1 and 42 hours. The worker who left at the end of 2020 is the boundary case. The volunteer who left partway through 2021 checks that someone active during the year still counts. The year dropdown value "1" presumably points at 2021, but I still need to confirm that.

The report probably needs an institution with `ModulAzon = 'HSNySzoc'` and a fee method row before it will run. The shared seed may already have one, so I insert those rows only when they are missing and remember whether I did. The `finally` block then deletes them only in that case, and always deletes staff ids 9711–9714.

For KSH 1696 I seed four endangerment causes with group letters K, M and E, three children, two families and five case files. Three files belong to the service (`SzolgalatVagyKozpont` 1) and two to the centre (2). The files vary `HatIntKezdMiatt`, `KozpSpecSzolg` and `SulyosVesz`, and each has a main cause and sometimes a secondary one. One cause row closes in October, so it drops out of the year-end count. The proposals in `CsGyJJavaslatHatInt` give kinds 2 and 3. Table 1.13 is the 21st sheet and 2.8 is the 16th. Columns F onward carry a–e, and sheet and column positions are exactly what the assertions must fix.

The expected values encode the rules the issue describes. A secondary cause counts only in the cumulated column. Families are counted once. Rows 21–25 come from the query as it stands: passed to the centre, serious, and at 31 December. One cell, I28 on 2.8, is expected to be empty, not zero, so the test also pins down how blank cells are exported. The year value "3" should correspond to 2024, given that all the dates fall in 2024.

Cleanup runs in dependency order: proposals, endangerment rows, case files, family members, families, clients, then causes. All ids sit in high, narrow ranges so the tests don't collide with seeded data. The report code itself stays as it is; these tests are meant to hold the current counting rules in place.